Several tests in this file reach into game state before anything sets that state up. They read `InputManager.inputActions`, `FrameCap.Fps` or `PlayerPrefs`, or build profiles, and only some of them call `Game.Start()`, sometimes partway through. Whether they pass depends on which tests ran earlier, so they can fail when run alone or in a different order. Each of these tests should set up the game on its own before touching anything, so it gives the same result however the suite is run.

These tests touch shared game objects within their first few statements. `M7_SavedConfigsSaveLoadUndoExportDeleteImport` and `M15_FrameCapThroughThePlayerLoop` read `FrameCap.Fps.Value` straight away. `M8_GameSettingsTravelInConfigs` and `M9_ExtraJumpKeyAndAWheelJumpDoesNotDrop` take actions from `InputManager.inputActions.Player` at once. `M8_WithoutIncludeControlsSensitivityAndBindingsStay` does call `Game.Start()`, but only after it has read the Jump action and filled in profile values. So these tests probably rely on an earlier test having started the game. Run alone or reordered, the input actions or config entries may not exist yet, or may hold stale values.

The fix is to make `Game.Start()` the first statement in each of these tests, and in the M8 binding test to move the existing call up rather than add a second one. Starting the game before capturing `was`, `vsync`, `fps` or the `had` dictionary matters. The saved values then reflect the started state, which is what the `finally` blocks restore. Calling it partway through, as the M8 test does now, still records `sens`, `damage` and `had` after the start. I am assuming `Game.Start()` can safely run more than once, since other tests already call it freely. That still needs a check against its implementation.

Other test files probably have the same ordering problem; neighbouring tests elsewhere already start the game and assert on the job worker count. What these tests should pin down stays the same: each one must pass when run on its own, with no other test run before it.